Forms of type CreateNewJob, Task and MFPTakeActivityForm get no deployer from FormDeployerFactory, so callers and tests have to fake the form type as SimpleForm to deploy them. The factory should deploy these forms directly from their own FormType, the same way it deploys the simple and touch forms.

Today FormDeployerFactory.CreateFormDeployer has no case for CreateNewJob, Task or MFPTakeActivityForm. The core test works around this by passing FormType.SimpleForm for a Task form, and the forms server HTML test first tries form.FormType and then falls back to SimpleForm when the result is null. Both workarounds exist only because of this gap. I am adding the three types to the existing group of cases that picks the touch deployer when form.TouchEnabled is set and the simple deployer otherwise. This matches how these forms really behave, because they are simple forms, and it also means a touch-enabled Task form gets the touch deployer. Hardcoding SimpleForm at each call site would lose that.

Once the factory handles these types, both tests pass form.FormType. The ?? fallback and the comment about 014's factory are removed, and the doc comment now describes the deployer as the one for the form's type. The Task-form test should still find NOTE_output in the deployed client-side template, and the HTML test should still get a script that node --check accepts. Any other callers that fall back to SimpleForm in the same way probably need a look too.